When a data import checks whether a person may write to the target collection (Excel/CSV import), that person's roles are loaded for whichever collection was last selected in the UI, not for the collection being imported into. A user who has write access to the target collection can therefore be refused, and the reverse can also happen. The permission check should use the person's roles for the collection actually being imported into.

In the import permission path, the code clears `_roles` and calls `LoadRoles(pers.PersInit)`, then checks `IsInRole(collectionId, _roles, SysModule.Module82ExcelAndCsv, AccessLevel.Level03Write)`. `LoadRoles`, however, queries `UserRole01` rows where `CollID` is 0 or equals `_globalsService.LastSelectedCollectionId`. If the import targets a different collection, the roles specific to that collection are never loaded. `IsInRole` then evaluates `collectionId` against roles taken from the wrong collection, so the result depends on the UI state rather than on the import.

I'll give `LoadRoles` an optional `collectionId` parameter that defaults to 0. When it is nonzero, the query uses it; when it is 0, the query falls back to `LastSelectedCollectionId`. Ordinary callers keep their current behaviour. I'm not changing `LastSelectedCollectionId` itself, because mutating global UI state from an import check would have side effects elsewhere. The existing default of 1 when the last selected ID is 0 stays in place. I should also check the freshness check at the top of `LoadRoles`, which compares cached roles to the current collection. The import path clears `_roles` first, so that check doesn't short-circuit here. A test should set `LastSelectedCollectionId` to one collection and import into another where the person holds only a write role for the target. It should then assert that the import is allowed, and that it is denied in the opposite setup.